The generation-mode and error-severity enumerations used by the IP compiler have been consolidated: the old Write, Compute, Read and GenerateCode modes and the Severe, FatalError and Highlight severities are gone. This file, which compiles the BACnet IP network value, register and condition blocks, still refers to the old members, so the IP compilation project no longer builds. I want it updated to the consolidated members so it builds again and emits the same instructions as before. Lookup failures and read-only register writes must still be reported at the strongest non-warning severity, so that they keep blocking output.

This file's handlers pick their branch from a generationMode argument. The BACnet network value, value register and condition handlers test for StackBased.InstructionGenerationMode.Write to decide between writing and reading. The register and condition selector handlers test for InstructionGenerationMode.Compute before pushing their one-based index. Every lookup failure goes through m_Compiler.Output.AddError with ErrorSeverity.Severe: a missing register, a missing condition, and a write to a default register. None of Write, Compute or Severe exists any more, so each of these references fails to compile.

The fix is a rename that follows the new enum members. Write becomes WriteValue and Compute becomes ReadValue. Severe becomes Critical, which is also what FatalError maps to in the generic extension code, while Highlight goes to Warning. I am not adding a compatibility alias or a translation helper. The other IP compilation files are moving to the same names at the same time, and an alias would only keep two vocabularies alive. For the same reason I keep to the plain member swap and do not restructure the Select Case True blocks or the branch logic. The instructions each branch emits stay exactly as they are, including the packed (block.Index << 16) Or index values and the dummy SmartVueValueRegister and SmartVueCondition substituted after an error.

The Compute-to-ReadValue mapping is the one edge that needs care. Before the consolidation, Read and Compute were distinct, and the generic extension handler only emits its read path for Read. Both now become ReadValue. So the selector handlers will push their index whenever they are asked in ReadValue mode, and that mode now also covers what used to be plain Read. That is probably right, because the selectors only ever had a compute-style read. Still, the callers that drive the selectors need a look to confirm they never passed Read to them where no push was wanted.

The severity mapping needs a similar check. Severe errors here are reported but compilation continues: the missing register is replaced and the rest of the sequence is still emitted, so more errors can be collected. Critical takes over from both Severe and FatalError. I need to confirm that Critical does not stop the compiler at the first report. If it did, the "keep collecting errors" behaviour described in the comments would quietly change. The read-only register error must also stay attached to block.InputInput, and the missing-condition error to the calling port.

Several comments still say "Write" or "Only Compute mode emits an instruction". They are now misleading, and I may want to refresh them, but they do not affect behaviour. The other handlers need to move to the new members too: the Modbus/generic extension, the light output and the alarm-priority blocks.

Tests should check that each block emits an identical instruction sequence in WriteValue and ReadValue modes, with the same literal property numbers and pushed data as before. They should check that the register selector pushes GetIndex plus one only in ReadValue mode, and that the condition selector does the same with its condition index. A missing register or condition should produce one Critical error with the expected port, and the dummy object should still let the remaining instructions appear. Writing to a default register should raise the read-only error on InputInput while the write instructions are still emitted.